The experiment storage helpers in the Storage namespace do not build against the current F# storage and Akkling assemblies. They import Akkling's ActorRefs and Actors as if they were namespaces, although they are F# modules, so IActorRef and Actor do not resolve. They also spell the argument records for experiment-file generation and legacy-experiment loading with type names that no longer match what the rest of the storage code uses. The helpers need to compile again and agree with the sibling files on these types, without changing what they do at runtime.

The helpers here have three jobs. The first logs a failure while an experiment file is generated. IsRequestedExperiment checks whether an experiment is the one a rehydration asks for, by comparing experiment.acc with info.experimentId. The third handles loaded legacy rehydration data. Each takes an `info` record typed as a generic F# record closed over IActorRef, InstrumentInfo, FSharpList, FSharpOption and similar. The file opens Akkling.ActorRefs and Akkling.Actors with plain using directives.

The first problem is those directives. In Akkling, ActorRefs and Actors are F# modules, which C# sees as static classes, not namespaces. A plain `using` of a static class is an error, and IActorRef<T> and Actor<T> are nested in those modules, so nothing resolves. `using static` is the right form. It is already how the sibling storage files open these modules, and they open Config, PubSub and LegacyExperiment.P2D the same way. I will follow that rather than fully qualify every use, because the signatures are already very long.

The second problem is the record type names. This file uses ExperimentFileRequest and RehydrationRequest. The sibling files call the same shapes GenerateExperimentFileArgs (InfoHandler's info field, which used to be an oddly named `gn`) and LoadLegacyExperimentArgs (LoadingDone's info field, which used to be ExperimentLoadInfo). The type arguments match position for position: for file generation, the experiment-id ref, InstrumentInfo, the measurement list, a string, the report-done ref and the cuvette parameters; for loading, int, the preset ref, the optional rehydration-progress ref, the load-result ref and the report-done ref. So renaming the types is enough, and the generic arguments stay exactly as they are. I could add aliases for the old names, but that would leave two spellings for one record. The rest of the storage code is settling on the Args names, so I will use those directly.

Nothing in the method bodies needs to change. IsRequestedExperiment still matches on acc alone, so two experiments that share an acc would both count as requested, as its comment already says. The failure logger still writes the exception only through the actor's logger. These are type-level fixes only. Other code still needs a look: every caller that passes these records, and the ExperimentUpdate alias, which now points at ExperimentRehydrationInfo. I should also check the F# definitions so the field names the bodies read, such as experimentId, are still present on LoadLegacyExperimentArgs.

The main check is that the project compiles. After that, a small test of IsRequestedExperiment is worth having. It should build a LoadLegacyExperimentArgs with a known experimentId and confirm the result is true when acc equals it and false when it differs. That pins down that the renamed record still exposes the field the comparison depends on. An equivalent check on the generation-failure path, asserting that the report names the experiment, would cover the other renamed record.